When the DSN page opens, the mixed-company panel is always disabled, even when the establishment already selected in the fractionation combo is mixed. The user has to change the selection to get it enabled. The panel should reflect the initially selected establishment from the start.

During initialisation the page shows `_pnEntrepriseMixte` when `DSNPaieHelper.ExisteEtablissementADeclarerNormalMixte` says some establishment is mixed, but it hard-codes `Enabled = false`. It relies on the establishment combo's ValueChanged handler to enable it later. If `_cbEtablissementFractionnement` already has a mixed establishment selected when the page loads, that handler probably never fires for the selection. The panel then stays greyed out until the user picks another establishment and comes back. I want the initial state to be computed the same way the handler does it.

So I take the selected item as an `EtablissementBindingObject` and enable the panel only if it is non-null and `DSNPaieHelper.GetEtablissementMixte` returns true for its `EtablissementInstance`. I still need to check that the handler uses that same helper. The null check covers an empty combo or an item of another type. A test should open the page with a mixed establishment preselected and expect the panel enabled, then repeat with a non-mixed one and with no selection, expecting it disabled.